Several doc comments for the stock views sit in the wrong file, detached from any member. Examples are the comments for orders, inventories and providers. They document nothing and mislead readers. Each summary should sit directly above the method it describes. One awkward comment about WriteStockOperation should also read clearly.

The summary "Purchase orders, most advanced first." is currently left stranded after the order status mapping in another part of StockNativeView, and it is attached to nothing. So the Orders method in this file has no summary, and tooling never associates the text with it. The same pattern affects the inventory, provider and order-details summaries. Those are orphaned blank-line-separated comments. I move each one next to its method: Inventories, NewInventory, InventoryDetails, Providers, ProviderDetails, ProviderForm and OrderDetails. Keeping them stranded or deleting them loses intent, so relocation is better.

Here I also reword the usage-save comment. "go through one WriteStockOperation operation" stutters. The intended meaning is that repeated presses reuse the same StockOperation, so they go through WriteStockOperation as one operation. I reflow the similar comment in the order form too. No behaviour changes, so there is nothing to test beyond the build. It is worth checking that each summary now precedes exactly one member and that none is duplicated.